The segmented box control ignores its size and hooks. On load it never takes the width its boxes need. Its Load and Resize events never reach subscribers, because the overrides do not call the base. Rebuilding the boxes leaves the old ones undisposed. Sizing should follow the boxes, the events should fire as usual, and rebuilds should not leak controls.

Right now OnLoad clears Text and rebuilds the boxes through BuildSmallTextlBoxes and SetValueToTextBoxes. It then computes a Size from GetWidh() and 24, but stores it only in a local that nothing reads. The control keeps whatever size it had. OnLoad never calls base.OnLoad, and OnResize sets Size without calling base.OnResize, so Load and Resize handlers are never raised. BuildSmallTextlBoxes calls Controls.Clear(), which only detaches the old text boxes and never disposes them. Each rebuild therefore leaves their handles and resources alive.

I'll assign this.Size directly in OnLoad and call base.OnLoad after the boxes exist, so handlers see the built state. OnResize will call base after fixing the size. Before clearing, I'll dispose the children, walking from the end because Dispose removes each one from Controls. Setting Size inside OnResize re-enters OnResize. The size then stays the same, so that probably settles without looping, but it still needs a look. Tests should pin that Load fires exactly once and that the width matches the number of boxes.